Every game test class keeps its own private copy of the same reflection and touch helpers: reading a private field, finding a button's centre, locating a menu item, and going back to the title to tap a button. The copies have drifted apart. Some walk base classes and some do not. Some see public fields and some do not. A missing name fails in different ways. We want one shared set of these helpers that every test uses, and it should behave as the most capable copy does. Then a fix to how tests find and tap things is made once, and all tests agree.

This test class, which drives the garden stage, has its own static Field. It walks from the object's type up through BaseType, asking for NonPublic, Public and Instance fields, and throws MissingFieldException with only the field name. It also has Center for a ButtonObject and MenuItem, which works out where item n of an open MenuObject sits. MenuItem reads menuPosReal, itemWH, itemDir and items, reverses the index for Up and Left, and converts from DP to pixels. The frog test class has a near copy of Field that lacks the Public flag, plus its own FromTitle. The model-editing test has a Get that repeats the same base walk and its own Center. A shared static class, Screen, already exists inside another test file. But its Field only looks at o.GetType() itself and calls GetValue on whatever GetField returns. That means an inherited private field, such as one declared on StageBase, would come back as a null FieldInfo and fail with a NullReferenceException rather than a clear message.

So the real need is to settle on one implementation and have every test call it. The Screen class is the obvious home because it already has Center, FromTitle and MenuItem with the signatures the tests want. MenuItem takes the GameHost so it can run its reads inside game.Do. I'll move it next to the collection fixture so it sits with the shared host code rather than inside one test's file. Its Field has to become the union of the copies: walk the base chain, and ask for NonPublic, Public, Instance and Static fields so nothing any caller relied on is lost. When the name is missing, it should throw MissingFieldException with the type name and the field name, as the model-editing copy already does. That makes a renamed game field show up as a readable test failure.

The alternative the code suggests is to leave each class its own helpers and just patch the weak ones. I don't want that, because the drift is the problem. The MenuItem copy here and the one in Screen already compute the same thing in slightly different shapes. The Field copies already disagree on flags. A single copy removes that.

In this file, Field, Center and MenuItem go away. Get<T> keeps its game.Do wrapper but delegates to Screen.Field. TapIcon, Choose, EnterGarden, the file-menu Slot projection and the save/load flow all call Screen.Field, Screen.Center and Screen.MenuItem(game, …). The RunUntil predicates that read loading, animCount and fileMenu keep doing so the same way, only through the shared Field. The frog tests drop their FromTitle for Screen.FromTitle. The shared version waits 30 frames on the title rather than 10 and does not assert the title was reached, so I should check that the frog flow still behaves. The model-editing Get becomes a one-line cast over Screen.Field.

The edge cases mostly come from widening the flags. Adding Static means a static field with a matching name could now be found where before it was not. The walk returns the first match from the most derived type up, so shadowing resolves toward the subclass. Center now takes object and casts, so passing the wrong object fails with an invalid cast instead of a compile error. That is acceptable in test helpers.

For verification, the existing garden, frog and model-editing tests should pass unchanged in behaviour. They already exercise inherited fields, such as the file menu's vpRect and cam1, and menu taps in several directions. It would be worth pinning that Field reads a private field declared on a base class, and that an unknown name throws MissingFieldException mentioning the type.